In AccuracyControl, the local variable names in GetAimDeviationPos and CheckRectRange make the aim-clamping logic hard to follow. A Vector2 that holds the deviated aim point is called AttackRange, which reads like the AttackRangeRect field or a range type. The working copy that CheckRectRange returns is called outID, as if it were an identifier. The edge-jitter amount is called tmp. Please rename these locals so they describe what they hold. This is a readability cleanup only. Aim deviation, clamping, jitter and the TrajectoryToDirection behaviour must stay exactly as they are.

GetAimDeviationPos copies deviationAimPos into a local Vector2 and passes it with AttackRangeRect to CheckRectRange. It then writes the returned x and y back into deviationAimPos. CheckRectRange copies pos2 into a working vector. When pos2.x is not below range.width or not above range.x, it moves x to that edge plus a random offset within plus or minus a fifth of the width. When pos2.y is not below range.height or not above range.y, it does the same for y. Along the way it may flip or seed TrajectoryToDirection depending on FireCnt. None of the names involved are wrong in a way that breaks behaviour. They just mislead. AttackRange for a point sits right beside AttackRangeRect for a rectangle. outID suggests an id. tmp hides that the value is the jitter band around an edge.

I'll rename them to clampedAim, clamped and jitter. These are locals, so no other file or caller depends on them and the public signatures of both methods stay the same. That is better than renaming fields or restructuring the copy-in, copy-out steps. I could assign deviationAimPos directly from the result of CheckRectRange, but that is a separate change and is best left out of a pure rename. Because both methods are virtual, keeping their parameters and return types unchanged also keeps any overrides valid. The parameter names range and pos2 stay as they are. Renaming a parameter only matters to callers that use named arguments, which is unlikely here, but there is no need to touch them.

I need to rename every occurrence, or the code won't compile. In CheckRectRange that means the declarations of clamped and jitter, all four edge branches plus the return. In GetAimDeviationPos it means the declaration, both copy-in assignments, the CheckRectRange call and both write-backs. I must not let a renamed token collide with anything else. jitter and clamped don't appear to be existing members, but I'll probably confirm that against the rest of the class so a rename doesn't shadow a field. The comments about edge jitter and the five-shot counter stay as they are, since they already describe the behaviour.

Since nothing changes at runtime, a test only needs to confirm that behaviour is preserved. With a seeded Random and a fixed Rect, CheckRectRange should return the same vector and leave TrajectoryToDirection the same as before. That should hold for points beyond each edge and for points inside the rect, where the input comes back unchanged.